In the device list, a device's row lets the user sync it, but there is no way to get from that row to the device's Wi-Fi setup. Clicking the row's Wi-Fi button should select that device and open the Wi-Fi configuration page, so users can configure the network for that specific device.

This user control already has a sync handler. It calls DevicesListUC.SelectDevice(sender) so the device carried by the clicked button becomes the current one, then raises Sync. A similar control, the list itself, has the same pattern. Neither one handles a Wi-Fi button, so the Wi-Fi setup page cannot be reached from a row. I add an OnWifiDetails handler that works the same way as the sync handler. It selects the device first, so the Wi-Fi page probably reads the selected device rather than taking a parameter. Then it navigates to BravoLin.Views.WifiConfig through NavigationService.GetNavigationService(this).

I navigate from inside the control instead of raising an event for the host. That matches how the list control does it, and it avoids new wiring in the host. That lookup returns null if the control is not hosted in a navigation container, so the hosting needs a check. I also make the same addition in the list control, and the XAML needs to hook the button's Click to this handler. A test should confirm that clicking selects the right device before the page opens.